The FTDI scan in FindComs_FTDI is hard to read because its locals have single-letter or unclear names: the driver object is f2ftdi, the device count is d, the loop item is x, and the new connection entry is g. Anyone checking which USB devices get listed has to work out what each name holds. I want the names to say what they hold, matching the clearer naming being applied across the sync code. Nothing about which devices are found, or how their entries are filled in, should change.

Right now FindComs_FTDI drops the existing FTDI entries from g_coms. It asks the FTDI driver object, f2ftdi, for the device count, stores it in d, sizes an array from d, and fills it with GetDeviceList. It then loops over the devices as x. Every device whose trimmed description starts with one of the listed prefixes becomes a clsComConnect called g, which gets Name, ShortName, ConnectString and comType FTDI and is added to g_coms. The logic is fine. The problem is that the names carry no meaning, and "f2ftdi" is especially unclear.

I'll rename them: the driver object to ftdi, the count to devCount, the loop item to dev, and the entry to c. That fits the other renames in this pass, such as hl becoming SyncEnd and ab becoming echo in the sync routine. Because this is meant as a naming cleanup only, I'll keep the prefix chain, the array sizing, the existing comments and the order in which fields are set exactly as they are. Reworking the filter into a table of prefixes would be a separate change with its own review, so I'm not doing it here.

The rename I need to check is c. The FindAll lambda at the top of the method already uses c as its parameter. The new local c lives only inside the if block within the foreach, and the lambda sits before and outside that block. Since neither scope contains the other, the compiler should accept both, but I'll build the file to confirm. I also need to catch every use of x, since the description is read eight times in the condition, and any one left behind would fail to compile.

Nothing outside this method refers to these locals, so no other code should need edits for them. A test that fakes the device list should check that g_coms ends up with the same FTDI entries after the rename: matching prefixes included, names starting with "USB: ", and non-matching descriptions left out.